The wizard container exposes a public "step changed" event plus read-only current-step and step-count properties that, as far as I can tell, nothing in the app uses. I want them gone so the control's surface shows only what callers actually rely on.

Right now, when navigation goes through, the container sets _indice to the target, makes that step's Pagina visible, refreshes the header with ActualizarCabecera, fires StepChanged and returns true. It also exposes CurrentStepIndex and StepCount over _indice and _pasos. StepChanging, which lets a caller cancel the move, is the hook forms really use, and I am keeping it. The other three members look like speculative API. I prefer deleting them to marking them obsolete, because the container lives inside this app, so the compiler will list any real user.

Before deleting, I need to search every form, including designer files where a handler could be wired, for StepChanged, CurrentStepIndex and StepCount. Any hit has to be rewritten or the removal reconsidered. A test should show that navigation still flips pages and updates the header, that cancelling StepChanging still blocks the move, and that a successful step change still returns true.